If a player lets go of tilt or turbo while the car is switched off, for example after a death or at the finish, the release is lost. Once the car is switched back on it keeps tilting or boosting with nothing held down. A release should always stop the action, whatever state the car is in.

StopRot only resets Car.rotationUse to 0 when Car.SuspensionModule.Enabled is true. TurboOff only clears Car.turboUse when Car.TurboModule.Enabled is true. The existing comment in StopRot admits that Rot checks Car.Enabled instead, so the press and the release are gated differently. If the car or its module is switched off between press and release, the release is ignored and the stale rotationUse or turboUse value survives until the car is enabled again.

The press side can stay gated, because starting an action on a disabled car is wrong. Clearing a value is always harmless, so I'll drop the module check from both releases and keep only the Car null check. Gating the release on Car.Enabled as well would just move the same hole somewhere else. Tests should hold Left or Turbo, disable the car, release, and re-enable it. Then they should assert that the angular velocity is zero and that the turbo barrel charge stays unchanged over the next frames.